Several FTP helpers misbehave at the edges. Listing an empty remote directory throws instead of returning an empty list, so the caller sees an error for a perfectly normal folder. Upload and download progress counters run ahead of the real byte count: they count whole buffers, not the bytes actually read. A failed download leaves its local file open, so the partial file cannot be cleaned up. One request helper never reports its status, on success or on failure. All of these should report accurately: an empty listing gives an empty result, counters match the bytes transferred, failures leave no stray partial file, and status is always set.

In the upload loop the code writes a chunk, reads the next one, and then adds `buff.Length` to `UploadSize`. That counts the full buffer size, not the real chunk size, so the last short chunk is overcounted. The clamp to `fileInf.Length` only hides this. The download loop does the same with `buffer.Length`, and then overwrites `DownloadSize` with `TotalSize`, which comes from `GetFileSize`. I'll add the actual `contentLen` or `readCount` right after each write. After the download I'll set `TotalSize` from `DownloadSize`, not the other way round. The size query can fail or disagree with what actually arrived, and the bytes really received are the true figure. The upload clamp can stay; it does no harm once the counting is right.

In the download catch block the code tries to delete the partial file, but `writeStream` is a local inside the try and is still open at that point. On Windows, deleting a file that this process still has open will probably fail. I'll move the declaration out of the try, initialise it to null, and close it with a null-conditional call at the top of the catch. The null check matters because the failure can happen before the stream exists, for example in `GetFileSize` or in the `FileStream` constructor itself.

Both listing methods build a `StringBuilder` with a trailing newline per line. They then call `Remove` at `LastIndexOf` of the newline. For an empty directory the builder is empty, `LastIndexOf` returns -1, and `Remove` throws, so the catch reports an error. I'll guard the trim with a length check and return an empty array when there is nothing. I don't want to return what `Split` gives on an empty string, because that is a one-element array holding an empty string, and callers would treat it as a file. The request helper that reads the response through `sr` and `datastream` takes `Status` and `Message` as strings. It sets only `Message` in the catch and nothing on success. I'll set "0" and "Готово!" on success and "1" on failure, to match the convention the other methods follow with `Status.Text`.

Tests should check that after deleting every file from the server root, both `GetFilesDetailList` and `GetFileList` return empty results and do not error. `GetFileList` probably needs an STA thread because it reaches for the main form. The existing listing test covering two files should still pass. A download test could check that the final counters equal the file length, not a multiple of the buffer size.